The signal generator has no button in the main window's toolbar tray, unlike buffers, timebase and trigger. Its group view model only toggles a private "panel shown" flag that the options panel never hears about. The signal generator should have a toolbar button that shows whether it is on and, when clicked, opens its options in the shared options panel like the other toolbars.

Right now SignalGeneratorGroupViewModel keeps its own _isPanelShown flag, and its ShowPanel command just flips IsPanelShown. The other toolbars in ToolbarTrayViewModel work differently. Timebase and trigger are each handed a callback that calls optionsPanel.Show with their panel view model, so one options panel owns what is open. The group is also registered in the IoC container, and SignalGeneratorOptionsPanelViewModel resolves it as its Options, even though the panel needs the options themselves and not the button.

I'll make the constructor take an Action showPanel and wire ShowPanel straight to it. IsPanelShown goes away, so any view binding to it needs checking. The tray builds the group from the resolved SignalGeneratorOptionsViewModel with a callback that shows a new SignalGeneratorOptionsPanelViewModel. The group goes into Toolbars between TriggerOptions and MoreTools. The container registration for the group is dropped, and the panel resolves SignalGeneratorOptionsViewModel instead. The Enabled forwarding stays as it is. A test should pin down that executing ShowPanel calls the supplied action, and that Enabled changes still raise a change notification on the group.